When the token holds a certificate that has no extended key usage extension, the "tokeninfowithcert" request does not come back with a clean answer. Such certificates are valid and occur in practice. The request should succeed, report an empty list of extended key usages, and say the certificate lacks document signing. A test should cover this so it does not break again.

In the token info handler, the code fills resp.CertExtendedKeyUsages by iterating straight over _cert.GetExtendedKeyUsage(). For a certificate without the extension, BouncyCastle probably returns null rather than an empty list, so the foreach throws and the request fails instead of answering. The smallest fix is to fall back to an empty list when the call yields null. The response then carries an empty collection rather than null, and CertHasDocumentSigningEKU probably comes out false. I'd rather do that than wrap the loop in an extension-presence check, because it keeps the existing flow intact.

To test it I need a certificate without the extension. The test helper TestToken.Issue always adds client auth plus the 1.3.6.1.4.1.311.10.3.12 usage. I'll add an optional boolean, defaulting to true, that skips AddExtension when false, and update the doc comment. Existing callers keep their behaviour. The new test clears the token, stores such a certificate, and asserts ErrorCode 0, an empty CertExtendedKeyUsages, and CertHasDocumentSigningEKU false.